When a user edits a value on the main form, such as numUbat, the background Modbus read loop overwrites the edit with the controller's stale value before it is written out. Edits should persist while polling continues, and the form should still reflect values the controller actually changes.

The read loop currently compares each freshly read register against what is in Mems, using GetAlignmentValues. When a control changes Mems and the write has not gone out yet, the controller still reports the old value. That differs from memory, so the loop treats it as a change and writes the old value back into Mems, undoing the edit. The cause is comparing against memory, which the UI also writes to. I'll instead keep a per-register record of the last value read from the controller, or last written to it, keyed by space name plus address. Only a difference from that record gets pushed into Mems.

The write path has to keep the record in step. On a successful write the record becomes the written value. On a failed write the entry is dropped, so the next read restores the controller's value. For the test, I'll first pin that the initial read reaches both lblUbat and numUbat. Then I'll set numUbat to 12.5, check that the simulator register becomes 125, and check that it is still 125 after the loop has run for a while.